A Float constant whose default value is written with a dot, such as "1.5", is reported as a problem when the model check runs on a machine whose culture uses a decimal comma, for example French. Model files should check the same on every machine. A dot-formatted float default has to pass whatever the current culture is.

The constant check probably parses the default value with the thread's current culture. Under fr-FR, "1.5" is then either rejected or read wrongly, so Constant.Check adds a problem for a value that is valid in the stored model. The fix belongs in that validation. It should parse with the invariant culture, because the model stores numbers in one fixed format. It should not try the current culture first and then fall back, because that would accept values that mean different things on different machines. I still need to look for other places that parse Float or Decimal defaults the same way, such as expressions or attribute defaults.

The test builds a project with a "Sales" module and a Float constant "TaxRate" with default "1.5". It switches the current thread culture to fr-FR, runs Check into a fresh Problems, and asserts that there are no messages. A finally block restores the culture so other tests are not affected. ModelerCoreFixture.Start runs first, as in the existing test.